On a raid, "choose all" in the send-units panel gives the listed troops less than the march limit. Unit types that are not listed on a raid, such as spies, still take a share of the limit. Only the troops the player can see and send should divide the limit, so the whole allowance goes to them.

In WorldSendUnitsPanel, the choose-all path builds resultUnits from city.Units and skips non-Attack-class units only for Attack, Defend and AssaultCreator. For Raid and Onslaught_Counter nothing is skipped. A comment there admits this filter differs from the one in AddUnits: those units are counted when the limit is shared, but only listed items are actually selected. So a spy's share is computed and then dropped, and the listed warriors and archers end up short of the limit. The simplest fix is to make this filter match AddUnits by adding Onslaught_Counter and Raid to the branch that skips non-Attack classes, and to rewrite the comment. I prefer this to some cleanup after the share is computed because it removes the mismatch at its source. Counter assaults change the same way, which is probably right for the same reason.

The test should set up a raid with a command center and three unit types: 100 of uid 1, 50 of uid 3 and 20 of uid 6. Pressing ChooseAllClick should give the two listed items exactly 70 and 50, so the archers are taken in full and the warriors fill the rest of 120. That shows the spies take no share.